The blink animation on an Image never ends in a way that fires its callback, because it loops forever and completion never happens. Each loop also snaps straight back to the start color instead of pulsing back. Stopping an animation through the kill helper also fails to stop tweens started on an Image. Blinks should pulse smoothly, stop cleanly, and still run their callback.

CreateBlinkAnimation starts tagImage.DOColor with SetLoops(-1), whose default loop type restarts, so the color jumps back each cycle. The completion callback is attached with OnComplete, but an infinite loop never completes, so completeFun never runs. KillAnimation calls DOTween.Kill(tagObj) on the GameObject, yet the DOColor shortcut tweens are probably targeted at the Image component, not at its GameObject, so the blink keeps running. I switch the loop to LoopType.Yoyo so the color goes back and forth. I move the callback to OnKill, since killing is the only way this tween ends.

In KillAnimation I still kill by the GameObject and then, if tagObj is not null, kill every component returned by GetComponents<Component>(). That covers Image and any other component-targeted shortcut without each caller having to know the target. The null guard matters because GetComponents on null would throw. A test should start a blink, call KillAnimation on the image's GameObject, and check that the color stops changing and the callback fires once.